Several helpers in Module1 use local names that say nothing about what the locals hold. The window lookup for an owner's alternate gauge calls its result hWNDP. The pipe connector and the three registry removal and setting routines keep their running success state in a variable called flag. Because these routines are written as long chains of checks, that name makes them hard to read and review. I want these locals to carry names that state their role, in line with the Hungarian-style naming used elsewhere in the file. Behaviour must stay exactly the same.

LSGetAltGaugeWnd reads a window handle from the owner structure at int offset 9. It checks that the value is non-zero and that IsWindow accepts it, and only then returns it. Otherwise it returns null. The local holding that result is called hWNDP, which reads like a typo of some pointer-to-handle name. It is just an HWND__* that may be a valid window or null, so hWnd is the natural name and matches how Windows code usually spells it.

TryConnectPipeOn, DoRmvRegKey, DoRmvRegVal and DoSetRegKey all follow one pattern. A boolean starts as true and is reassigned after each validation step. Each later step runs only if it is still true. In the registry routines it finally takes the result of LSRegDeleteKey, LSRegDeleteValue or LSRegSetValue and becomes the return value. Calling that variable flag hides the fact that it is the running success status and also the function's result. bOk says this directly and fits the prefix style of the surrounding identifiers such as pLSReg, hKey and pRegKey.

I considered going further, for example collapsing the if/else blocks into direct boolean assignments or returning early. The task asks only for clearer names with identical behaviour, though. Restructuring these guard chains would widen the review surface for no functional gain. It could also subtly change when ReleaseTLSReg runs, since it is called after the final check whenever pLSReg is non-null. So I keep every statement, branch and call order exactly as it is and change only the local identifiers.

The edge cases are all about not disturbing control flow. In the registry routines, pLSReg is still initialised to null, and it stays null if the first validation fails. The cleanup check on pLSReg therefore still skips ReleaseTLSReg in that case. When GetTLSReg returns null, bOk becomes false, no registry call is made, nothing is released and false is returned. In TryConnectPipeOn, result stays null when pPipeName is null. When the name is non-null, CreateNamedPipeA is still called with the same arguments. LSGetAltGaugeWnd still short-circuits on a null owner before dereferencing it. I rename every read and write of each local within its method so no reference to the old name is left.

These are method locals, so nothing outside the methods can refer to them, and no other file needs to change. The signatures, the MarshalAs U1 return attributes and the callers stay as they are. Other methods in Module1 may well use the same flag pattern, and it would be worth a look later. I keep this change limited to these five routines so it stays easy to verify.

Any tests should confirm that behaviour is unchanged. DoRmvRegKey, DoRmvRegVal and DoSetRegKey should return false without touching the registry when a required argument is null, or when pRegKey is an empty string for the two removal routines. They should also return false when no TLSReg can be obtained. When everything is valid, they should pass through the result of the underlying registry call. TryConnectPipeOn should return null for a null pipe name. LSGetAltGaugeWnd should return null for a null owner, a zero handle or a handle IsWindow rejects, and should return the stored handle otherwise.